In the propaganda panel, a local `time` holding the activity time hides the `time` text field. The code has to say `this.time` to reach the label, which is easy to misread. Rename it so the activity duration and the label are clearly separate, with no change in behaviour.

When an activity index is found, the panel sets `maxTime` from the campaign's Time. It reads `DataManager.DataPropaganda.ActivityTime` into a long local named `time`. That local shadows the field, so the label update has to be written as `this.time.text`. I rename the local to `activityTime` so the value and the text component can't be confused. `maxTime` is assigned from a float cast, so `(float)maxTime` adds nothing, and dividing the long by it already yields a float. I drop that cast. I keep `this.time` on the label for clarity, even though it is no longer strictly needed.

This is part of a wider cleanup that renames shadowing or unclear locals in other panels too. Each one must keep exactly the same values and calls. A check should confirm the bar fill still works out to ActivityTime over Time, so 30 of 120 gives 0.25. The label should still show the formatted activity time, and the `+ effect%` text should be unchanged.